When a line's length is an exact multiple of the segment length, floating-point rounding can leave the running station just short of the full length. An extra point then lands almost on the end point, which is already added. Densifying should never duplicate the end point like this.

The loop starts at SegmentLength and keeps adding SegmentLength while the station is less than length. For each station it calls GetOffsetLocToOriginal and adds a LocationPoint. Because station is built by repeated addition, a length that divides evenly can leave the sum a hair below length. The strict less-than then lets one more iteration run, and that point sits on the end point, which is already added. Rounding the accumulator or computing the station as i times SegmentLength would also reduce the drift, but the drift is small either way. The cleaner fix is to treat a remainder within tolerance as the end. NLMath.IsZeroStationDistance already expresses a millimetre-level station tolerance, so I add it to the loop condition.

An edge case follows from this. A genuine final segment shorter than that tolerance is also dropped. That is fine, because such a point would sit on the end anyway. The comment needs updating to explain the tolerance. A test should use a length that is a multiple of the segment length, where summation drifts, and assert that the point count has no near-duplicate at the end. Its example of length 10 with segment 3 should still give 3, 6 and 9.